In the customer write-off history view, rows with a negative write-off amount are supposed to show with a red background, but they never do. The red highlight should work so that negative (reversing) write-offs stand out to users reviewing the list.

The class CustomerWrapup4FlowHistory4SettleGatheringView has a back-color format condition with the expression " [销帐金额] < 0 ". That expression uses the variant character 帐. The table description on the same class, 客户销账记录, and the key column name, 销账单号, both use 账. The column the view exposes is probably named 销账金额 with 账. If so, the expression points at a column that does not exist, so the rule never matches and no negative row turns red.

My fix is to correct the character in the expression to 账, so it matches the real column name. I don't want to rename the column to 帐 instead, because the rest of the view already uses 账 consistently. I still need to confirm that the view's amount column really is 销账金额, and to search for any other conditions or filters that use 帐. A check should show that a row with a negative 销账金额 gets the red background and that rows with zero or positive amounts do not.